The timeline in the client has three small faults. When the user goes to a time that lies after the latest analysed clip end, the selection can end before it starts. When starting a local recording fails, the recording button still begins animating, so it looks as if a recording is running. When the same day's analysis is delivered more than once, its clips are added to the timeline again and drawn twice. The Goto selection should always run forward from the chosen start. The button should animate only after a recording has really started. Each clip should be drawn once.

Three separate defects sit in the timeline code. In the Goto handler, the end of the selection is `CalcEndTime(form.StartTime.AddHours(1))`. The comment says this caps the hour at the latest analysed clip end. If that end lies before the chosen start, the capped end is earlier than the start, and `SetTimelineSelection` gets an inverted range. I am adding a guard: when the computed end is earlier than `form.StartTime`, I fall back to the full hour. That keeps the capping where it makes sense and produces a forward range otherwise. A start equal to the end passes through unchanged, since the check is strictly less-than. I will update the comment to say the cap applies only when the clip end lies after the start.

In `LocalRecordingStart`, the catch block undoes the collector item and calls `StopAnimation`, but the finally block then calls `StartAnimation` anyway. So a failed start leaves the button animating. I could move the call to the end of the try block. I prefer to keep it in finally and guard it with a local `recordingStarted` flag, set right after the status message, so the structure and the comment stay close to what is there. One thing to check is the early return for a recording already in progress. It sits before the try, probably, so the flag defaults to false and nothing changes for that path, but I want to confirm that.

For the clips, the update loop appends a `TrackClipTimeLine` for every record, and the list only resets on a null update. A day served twice therefore duplicates its clips. I will keep a `HashSet<string>` of keys built from the type, start ticks and end ticks, and skip any record whose key is already present. `_clipEndTime` is still updated before the skip, which is harmless because the values are the same. The set must be cleared in the same place as `trackClips` on a null update, or clips would never reappear after a reset. Comparing `TrackClipTimeLine` instances instead would depend on equality semantics that I do not want to rely on.

Tests should pin four things. First, Goto past the last clip end yields start plus one hour. Second, a start that throws leaves the button not animating. Third, serving the same day twice keeps the clip count unchanged. Fourth, after a null update, the same clips are drawn again.